The health bar is unreliable. Setting blood redraws correctly only when the value drops from a higher one, so raising it, for example after a heal, can leave the lights wrong. An out-of-range value such as 7 or -1 blanks the whole bar. The bar should always show exactly the current blood and ignore invalid values. Each enemy hit should play the hit sound and cost one blood.

The UI test only ever calls SetBlood with n going down from 6 to 0. That hides any handling that only switches lights off, or that depends on the previous state. So I will check every n from 0 to 6 twice: once starting from 0 and once starting from 6. Both paths must give n ones and then 6−n zeros. For 7 and -1, the test now expects the bar to stay at "000000". That blanks the display. I will set 2 first and then expect "110000" to survive both bad values. So SetBlood has to reject anything outside 0 to 6 rather than clamp or clear, and it probably has to set every marker explicitly.

In the pickup test, both men collide during one 30-frame run. That only shows the final blood and one sound. I will split it. After the first hit, main.blood must be 2. Then I rename the first "hits" object and make a new one. The second hit must play that new source, and blood must drop to 1. This fails if the sound lookup is cached, so the lookup probably needs to run on every hit. I still need to check the Men2 code for that.